The vision parameter setting menu item does nothing, and the vision match and parameter timers never start, unless a camera connection has been flagged. That blocks setting up vision templates and running the timer-driven vision flow without a live camera. These should work whether or not the camera is marked connected.

Today buttonItem_VisionParameterSetting_Click calls frmDoc.m_HansZoomCtrl.SetVisionTemplateParamter only when a document exists and bConnectCamera is true. FrmSetVisionMatchTimer and FrmSetVisionParamterTimer AND the requested enable flag with bConnectCamera. StartTimerCollectResource sets timer_VisionMatch.Enabled straight to bConnectCamera. So whenever that flag is false, the parameter dialog is silently skipped and both timers stay off, even when the caller asks for them. I want to drop the bConnectCamera gate in those four places. The click handler keeps only the null document check. The timer setters honour the caller's flag and still clamp the interval with Math.Max(1, nCount). StartTimerCollectResource always enables the match timer.

I could add an explicit override, but the gate is the cause, so removing it is simpler. The catch is that the timer tick handlers and SetVisionTemplateParamter may assume a camera is present. Those paths still need a look to make sure they cope with no camera. A test should show that the timers turn on with bConnectCamera false and that clicking the menu with a document open reaches SetVisionTemplateParamter.